Informix schema listing only shows owners of tables, so owners that have stored procedures but no tables never appear as schemas. The schema list should also include owners of procedures, without duplicates and without blank names, so those objects can be browsed.

Right now SchemaIfx.GetDbObject builds a single query: distinct owner values from SYSTABLES where owner is not empty, aliased as SCHEMANAME. Any owner who holds only procedures is therefore missing from the schema list. The catalog table name is also unqualified, so it probably depends on how the name resolves for the connecting user.

I'll union in a second select of owners from SYSPROCEDURES with the same non-empty filter and the same alias. UNION removes duplicates across both parts, so an owner of both a table and a procedure shows up once. I'm qualifying both catalog tables as informix.SYSTABLES and informix.SYSPROCEDURES. I'm keeping one command and the single SCHEMANAME column, so callers reading that column should not need to change. I'll also drop the stale header comment, which still says only SYSTABLES is read, and replace it with a short inline note. A test should check that a procedure-only owner appears, that a shared owner appears once, and that blank owners are still left out.